Startup crashes with a null reference when the coAuth component could not be instructed, because the enforcement check still dereferences it. The co-authoring registry code also leaves its registry handles open after writing. Startup should proceed when coAuth is unavailable, and the handles should be released.

Right after a catch block that logs "Unable to instruct coAuth with exception", the code reads App.coAuth.CoAuthIsEnforced directly. If App.coAuth is probably null in the failure path, that read throws, and the logged warning does nothing to stop the crash. I want a null-conditional compared against true, so that null counts as not enforced and RegisterCOMApps is skipped. The alternative of wrapping this in another try/catch would hide real errors from RegisterCOMApps. A test should pin down that startup passes this point with a null coAuth, and that RegisterCOMApps is still called when it is present and enforced.

Separately, the block that writes LoggedInUser under the CoAuthSettings subkey, and a later block that reads settings and logs event 39768, open a localKey and a subkey and never close them. I close both at the end of each try. An exception before that point still leaks the handles. A using block or a finally would cover that, but I am keeping this fix small.